The display-member text formatting in the editor goes through a throwaway local, `father`, that only re-aliases the item or value before reflecting on it. This happens in both the per-item branch and the single-value branch. That makes the code harder to read. Please tidy this without changing the text it produces.

In both places where `_displayMember` is set, the code copies the current object (`obj` inside the item handling, `value` in the single-value branch) into a local named `father`. It then calls `GetType().GetProperty(_displayMember)` and `pi.GetValue` on that copy. The alias adds nothing: it is never reassigned or used for anything else. So I reflect on `obj` and `value` directly and drop the local. I am not adding a shared helper. The two branches handle the fetched value a little differently afterwards, and a helper would turn a simple cleanup into a restructuring.

Behaviour has to stay identical. An `IFormattable` property value is still formatted with `CurrentCulture`, and the rest of each branch is untouched. The existing comment says a missing property makes `GetProperty` return null and `GetValue` throw. That case is unchanged by this edit and still needs its own look. A test should check that a collection of items and a single object produce the same display text as before, including a culture-sensitive value such as a number or date.